Reporting query types have been moved into new namespaces. Common queries now belong to a shared reporting area, and the top-groups report query has its own namespace. This file still imports the old locations, so it no longer builds. It needs to build again, with no change in behaviour.

The file imports Oblatix.CyveTor.Reporting.CommonQueries and Oblatix.CyveTor.Reporting.ReportQueries. After the reorganisation those types live in Oblatix.CyveTor.Shared.Reporting.CommonQueries and Oblatix.CyveTor.Server.Reporting.ReportQueries.TopGroups. I'm pointing the usings at the new namespaces and leaving the logic as it is. Adding aliases or forwarding types in the old namespaces would also work, but that just keeps stale names around. The file also imports the Analytics.Usage controller namespace and Server.Reporting.ReportQueries.Tags. Once things are moved, nothing in this file seems to need either, so I'm dropping both. I still need to confirm that no type from them is referenced here, including Tags-related query types that may have moved too.

Other files that use the old namespaces probably need the same update. A full build of the solution is the main check, since the work here is only namespace resolution. Existing tests for the reports this file produces should pass without changes, which shows behaviour is the same.